StringMarshaler.ManagedToNativeComString copies a managed string into COM task memory by hand, with its own allocation-size arithmetic and an explicit null terminator. Behavior is fine, but the hand-rolled code is harder to trust and maintain than the framework's standard string marshaling. It should be simplified without changing its contract.

Right now ManagedToNativeComString returns null for a null string. Otherwise it calls Module1.CoTaskMemAlloc with (Length + 1) << 1 bytes, copies each char in a loop, writes a trailing '\0' and returns the pointer. Marshal.StringToCoTaskMemUni does the same thing: it allocates with the COM task allocator, copies the UTF-16 characters, null-terminates, and returns IntPtr.Zero for null. So casting its result to char* keeps the contract. Callers that free the buffer with CoTaskMemFree should still work, because both paths allocate from the same COM task allocator. I'd still check how callers release these buffers. I'm choosing the framework call over keeping the wrapper because it removes the shift arithmetic and the manual terminator.

The only new requirement is a using System.Runtime.InteropServices directive at the top of the file. A test should pin down three things: null in gives null out, an empty string gives a buffer holding just a terminator, and a non-ASCII string round-trips exactly before the buffer is freed.